The method in Module1 that builds the fixed list of 13 capture objects has a name that tells readers nothing about what it returns. Give it a descriptive name, and make its doc comment say it builds a single-phase meter's capture objects, so callers know what they're getting.

The method called qk builds an array of 13 CosemConst.CaptureObject entries in a fixed order. It starts with CeX07.CURRENT_I_L, attribute 2, and its doc comment explains that the array index matches the position FindCaptureObjectIndex reports. The name qk is unclear and says nothing about the content. The comment also never says these are the capture objects of a single-phase meter, so anyone choosing between builders has to read the array entries to know which one fits. I'm renaming it to CreateSinglePhaseCaptureObjects and adding "single-phase meter" to the summary. I'm keeping the remark that reordering shifts every later index, because that is the real hazard for callers.

This is a rename only. The body, the order and the count of 13 stay the same, so the indices that callers depend on do not move. Because the method is internal static, every call site to qk inside the assembly needs updating, and I still need to search the project for those references. A test that calls the new name and checks the length of 13 and the first entry's index pins down that the behavior is unchanged.